The dialog data list in Brivelin.CyGUI.Base cannot hold data it does not understand, unlike properties and foils, which keep such data in their own black boxes. Unknown data attached to a list is therefore probably dropped instead of being preserved and written back out. The list should retain that data, exposed read-only, and report nothing when there is none.

CyDialogDataList currently keeps an ArrayList `list`, an `owner` exposed through `Owner`, and a `readOnly` flag. It has nowhere to put data that belongs to the list but that it cannot interpret. The doc comment I plan to write says properties and foils already keep such data in black boxes, so I will match that: a private `dataBlackBox` ArrayList with a getter-only `DataBlackBox` property, which stays null while there is nothing to keep. Null rather than an empty list lets callers tell "none" apart from "present but empty", and it costs nothing for the common case.

There is no setter, so whatever fills the box has to work from inside the class. That means the reading and writing code in other files has to change to fill and emit the box, and I need to check the constructors and the `ReadOnly` wrapper to decide whether the box gets carried across. A test should confirm that `DataBlackBox` is null on a new list, and that unknown data still matches the input after a round trip.